This file carries a long block of using directives for namespaces it no longer needs: CTS, BHT.GUI, the CORE.* and BHT.* layers, and the DAL and DO aliases. They clutter the header and tie the file to assemblies it does not use. The header should keep only what the file actually needs, and the file must still build.

Right now the file imports a mix of things. It pulls in Infragistics namespaces, DTO and VELRALIN. It also imports many CORE.* and BHT.* namespaces, such as CORE.DataAccessLayer, CORE.BusinessLayer.Validation, BHT.BusinessLayer.Search and BHT.DataAccessLayer.Serializer, along with two aliases, DAL and DO. Related files being cleaned up the same way import CORE_Util, CORE_Controls and BusinessLayer instead. So these CORE/BHT imports are probably leftovers that nothing in this file uses. I want to drop them and keep DTO, VELRALIN and the Infragistics ones.

The risk is a silent dependency. A type or extension method might resolve only through one of these namespaces. Code might also use DAL. or DO. as a prefix, and that would break once the aliases are gone. Before removing anything, I'll search the file for those alias prefixes and for type names from each namespace. The test is just that the project compiles cleanly and behaves the same. Removing usings changes nothing at runtime unless name resolution picks a different type with the same name, so I'll check for that when I build.